The fluent event extensions for SwitchCell, Switch and the ValueChanged-style controls wrap the caller's handler in lambdas whose parameters are named o and i. These names are cryptic. Rename them across the extensions so they read as the standard sender and event-args pair. Behaviour should not change.

Each fluent extension, for example OnValueChanged on a SwitchCell, subscribes to the view's event (OnChanged, Toggled, ValueChanged) with a small lambda that forwards to the caller's handler and then returns the view for chaining. The lambda parameters are called o and i. The i suggests an index, not event args, so the names mislead anyone reading them. I want them to be sender and e, the usual .NET EventHandler convention, in every extension that uses this pattern, including the Switch and ValueChanged files, so the code reads the same everywhere.

This is a rename only. I am deliberately not replacing the lambda with a direct handler subscription, even though that would allow -= to work. The comments record that the wrapper prevents unsubscribing and defers a null-handler failure to when the event fires. Changing that would change behaviour, and it belongs in its own discussion. No new test is needed beyond the existing behaviour that toggling invokes the handler with the view as sender.